The main form no longer compiles against the current logging and configuration API. The exception handlers in the connection-state code still hand an array of strings to the system and error log calls, but those calls now take a single message. The window-size code still reaches the configuration through the old HasarGestion module namespace. The form should build again, and it should log the same information it does today, in a form the log calls accept.

In the two catch blocks, one in the connection-state handler and one in the method that rethrows, the code builds a String array of caller, the exception message, an empty string, "Main.cs" and another empty string. It passes that array to Configuracion.GrabarLogSistema and GrabarLogError with the flag true. The logging API has probably moved to a single string parameter, so these calls no longer compile. The smallest fix that keeps the logged content the same is to join the existing array with String.Join(" ", ...) and pass the result. I could rewrite each call as a plain concatenated message, but keeping the array and joining it leaves the fields and their order as they are. The empty entries will show up as extra spaces, which is harmless. The catch blocks still show the reconnect dialog or rethrow exp exactly as before.

AjustarGUI writes MainWidth and MainHeight through HasarGestion.Modulo.Configuracion. The form already calls Configuracion unqualified in its log calls, so that name resolves in this file, and the fully qualified path is probably stale after the namespace moved to DeltaGestion. I will write through Configuracion directly. I still need to confirm that MainWidth and MainHeight exist on the class that the unqualified Configuracion resolves to. A build of the project is the real check here. At runtime, a forced exception in the connection handler should write a single line that holds the caller and the message.